The AODXRHRecords accessor code is very hard to read and maintain. Each parm-style accessor, such as GCClientEmail, GCPrivateKey, GDServiceAccountEmail, GDUserEmail, GDPrivateKey, ODAuthority, ODClientId, ODUserId and ODClientSecret, refers to its pre/post event handlers, its call-stack guard helpers, its chain-of-command dispatch and its core implementation through short names like dtf, dvx or gco. None of these names says what it is. I want every such reference to carry a name that says which accessor it belongs to and what role it plays, without changing how any accessor behaves.

Today every accessor follows the same two-step shape. The outer method checks whether the CoC helper's per-method list, such as GCPrivateKeyList, has entries. If it does, it gets a Stack<int> guard by calling this.dvx with the method name, pushes 0, and returns the result of a helper dispatch such as AODXRHRecordsCoCHelper.gco or gcp. In a finally block it pops and calls this.dvy with the same name once the count drops to zero or below. The inner body enters a publisher scope and checks two static delegate fields, for example dtf and dtg for GCClientEmail. If either is set, it builds XppPrePostArgs, and if the first is set it calls that delegate and reads _newValue back. It then sets the value, and if the second delegate is set it passes the return value through it. For ODClientSecret the non-CoC path calls this.dvr directly.

The cause of the trouble is only naming. The fields dtf through dtu come in pairs, one pre and one post handler per accessor, but nothing in the names says which accessor or which phase. The same goes for dvx and dvy (get and release the per-method call stack), for gco and gcp (dispatch for one specific accessor), and for dvr (the core ODClientSecret body). Sibling files spell the same guard pattern in their own ways, as __overwriteRecursionCount and __clearRecursionData, or TryPushCallOrderListForMethod and TryPopCallOrderListForMethod. That makes one idea look like three.

So I am renaming, not restructuring. The handler pairs become <Accessor>PreHandler and <Accessor>PostHandler. dvx and dvy become GetCallStack and ReleaseCallStack, and the sibling files move to those same two names so the guard reads the same everywhere. gco and gcp become DispatchGCPrivateKey and DispatchGDServiceAccountEmail, and dvr becomes ODClientSecretCore. I considered adding well-named wrappers that forward to the old members. That would leave two names for every concept and keep the opaque ones alive, so I am replacing the names outright. Folding the repeated accessor bodies into one shared routine is also tempting, but it would change control flow, and that belongs in separate work.

The string arguments must not change. The guard stacks are keyed by literals such as "GCPrivateKey" and "ODClientSecret". The publisher scope uses strings such as "class:AODXRHRecords.GCPrivateKey", and the addArg/setArg calls use "_newValue". All of these are probably matched elsewhere at runtime, so only the identifiers change, never the literals. The pop-then-release logic, the Count <= 0 condition and the cast helpers stay as they are.

Every declaration and use has to move together. The static delegate fields and the instance helpers are declared somewhere else in the class. The CoC helper calls instance.dvx inside gcq through gcw and calls instance.dvr in the ODClientSecret path, so those spots need the new names too. Any subscriber that attaches to the handler fields by name also needs a look. The helper's own gcq–gcw method names are left alone for now. Because the GDUserEmail through ODClientSecret accessors call those helper methods, I will check that their dispatch calls still match. A missed reference shows up as a build error, and that is the main safety net.

A test should confirm the behavior is unchanged. With no CoC extensions registered, each accessor should return _newValue and store it. A pre handler that rewrites _newValue should change the stored value, and a post handler that rewrites the return value should change what the caller gets. With a CoC extension registered, the guard stack should be released after the outermost call returns, including when the extension throws.